Moving a vertex on one water foam piece seems to bend other foam pieces too, and the edit appears to stick to the foam sprite itself. Each foam part should bend only its own mesh, leaving other foam parts and the underlying sprite untouched.

When a tracked vertex index matches, the update method writes the new position straight into sprite.CurrentSprite.positions. It then assigns that array to the MeshFilter's mesh vertices. CurrentSprite is probably the tk2d sprite definition, which is likely shared by every instance made from the WaterFoam resource. If so, one part's edit leaks into the shared data, so every part rebuilt from it picks up the bend. I still need to confirm how tk2d shares this definition.

I'll keep a private positions array per part, cloned from CurrentSprite.positions right after the sprite is instantiated in the constructor. Updates then write to and push only that copy, and the sprite definition is never written. One edge case: if the sprite is later switched to another definition, the copy goes stale. Nothing here switches it, though. A test should create two parts, move a vertex on one, and check that the other part's mesh and the definition's positions stay unchanged.